When the hub reports an overcurrent state string that is not empty but is not exactly 8 characters long, the port labels still show numbered, coloured states decoded from a value of zero. That misrepresents the ports. Any such string should show the ports as grey placeholders, the same as an empty string.

Right now the method uses two different conditions. The first check treats a string that is empty or not exactly 8 characters as undecodable. In that case it disables label_OVC_H and the other header and leaves ovc_st at 0. The port-label loop, though, only asks whether OVC_States is non-empty. So a 7- or 9-character string goes down the decoding path with ovc_st still 0. Every port gets its number and the colour for a clear bit, which is probably shown as a fault, even though nothing was decoded. Only a truly empty string reaches the placeholder branch.

The simplest fix is to make the loop use the same rule as the header check: decode only when the length is exactly 8, and otherwise use the existing placeholder branch. I don't want to add a second validation path, because keeping one rule stops the headers and the labels from disagreeing. I'll also update the comment so it says that undecodable input shows grey placeholders. A test should check three cases. A wrong-length string gives disabled headers and placeholder labels. An empty string behaves as before. A valid 8-character string still colours each port from its bit.